The translation tools in the Traductions window break when a table holds a single row. Initialising translations with only one material, for example, fails on the progress bar. With more rows the bar also reports the wrong thing: it shows 0 after the first row is done and only reaches 100 on the last.

Applying a language's translations to the articles and lists also does not last. The labels change in memory, and the rewritten keys are saved to Trad400, but the translated labels are never stored in Velox400. After a restart the labels are back in the old language. Both problems need fixing.

Every loop in FrmTraductions works out its percentage the same way. MiCpt is the count minus one, and the percentage is Int(i / MiCpt * 100). With one row, MiCpt is 0 and the first pass computes 0 / 0. In VB, / is floating-point division, so the result is NaN rather than a zero-division error. Int keeps the NaN, and storing it in Pc, which is declared As Byte, should throw an overflow. I expect that is why initialising with a single material fails. The other loops use the same formula, so they fail the same way on one row. Even with many rows, the value is the share of rows started, not finished. The comment above MiPc shows this: with 11 rows, row 5 shows 50.

I want the bar to show the share of rows done, so I use Int((i + 1) / (MiCpt + 1) * 100). The divisor is the real row count. Inside the loop it is never zero, because an empty table gives MiCpt = -1 and the loop body never runs. The last row gives exactly 100, and no row goes past it, so the value stays in Byte range and within the progress bar's limit. I could add a special case for MiCpt = 0 instead, but that leaves the off-by-one as it is. One formula used in every loop is simpler. I also rewrite the comment to match: with 10 rows, the fifth shows 50 and the last shows 100. The first loop, over ListArtTrad, only computes Pc. It still gets the same formula so that the single-row case cannot throw there either.

The second problem is in Exporter. Its summary says it copies one language's stored translations into the labels held in memory, then rewrites the list keys. AdapterClefTrad has to run after the ExporterFichier calls, because the keys switch to the newly written label text. After that, only DataTableTrad's changes are saved. The article and list tables are changed but never written back, so the translation is lost when the data is reloaded.

The fix is to call Update on the matching table adapters right after AdapterClefTrad. That covers articles, divers, regroupements, couleurs, familles, gammes and matières, so the labels reach Velox400 in the same way the keys reach Trad400. I still need to check that this is the full set of tables ExporterFichier writes into. I also need to check that each adapter's update command covers the label columns. Writing them at that point, not inside each ExporterFichier call, keeps one save per table and leaves the required ordering with AdapterClefTrad untouched. Update only sends rows that changed, so tables the language did not affect cost little. I update the summary so it says the labels are written to Velox400.

I need to watch the ordering with the keys. The list keys are rewritten before the label tables are saved. If a key in the Trad400 data relates to those rows, the two stores should agree once both saves finish. Probably nothing else depends on the order of the two saves, but it is worth a look.

A test should start from a scratch install. It should initialise translations with exactly one material and check that no exception is raised. It should then apply a language and read the labels back from Velox400 with a fresh query, checking that the translated text is there. If the progress values can be reached, a ten-row run should end at 100.